Several power-ups on the player misbehave when they overlap or when the game is paused. Picking up a second sprint while one is running leaves the player at sprint speed for good after it ends. When a sprint and a magnet overlap, whichever ends first turns coin attraction off for the other. Magnet, shield and grow timers keep counting down while the game is paused. A second grow pickup can make the model shrink early. Stopping the "hit" particle stops the wrong effect. Each power-up should run its own time and leave the others intact.

Sprint copies curRunSpeed into dashRunSpeedTemp every time it is called, then sets curRunSpeed to origRunSpeed times the multiplier. It already restarts the CancelSprint countdown with StopCoroutine("CancelSprint"), so two sprints never run two countdowns. But on the second call curRunSpeed is already the sprint speed, so that is what gets saved, and CancelSprint restores it at the end. The player stays fast for the rest of the run. The fix is to save the speed only when isDash is still false, so only the first sprint records it. I could instead restore origRunSpeed when the sprint ends, but that would throw away whatever the speed was before the sprint, such as a slide or another modifier, so I'd rather keep the saved value and just stop overwriting it.

magnetCheck is shared. Sprint turns it on, and so does the magnet. CancelSprint and the end of the magnet coroutine both switch it off without condition, so a sprint ending during a magnet stops coins from being pulled in, and the reverse happens too. Each of them should leave it set to whether the other is still active: isMagnet when the sprint ends and isDash when the magnet ends. Both flags are updated before those calls, so the value is correct at that point. A counter would also work, but two booleans already hold the same information.

The shield, magnet and grow coroutines check IsPause with an if. That waits one frame and then falls through to the countdown, so while paused the timer still drops about every other frame. Changing the if to a while keeps the coroutine waiting for as long as the pause lasts. A pause during death or a menu then really freezes the timer. IEBigger has a separate problem. It is started by string with no stop first, so a second grow pickup runs a second copy next to the first. I'd add StopCoroutine("IEBigger") before starting it, the same way Sprint handles CancelSprint. That way only one countdown changes the scale.

StopBehitParticle stops E_P_chongzhuanbeiji_0007, which is probably not the effect the matching play method starts. I'll point it at E_P_chuizibeiji_0006, but I still need to check the play side so that the two names match.

The tests should check the following. A magnet keeps running through ten seconds of pause and still ends on its normal schedule afterwards. A second sprint picked up during the first is consumed, and when both end curRunSpeed is back to origRunSpeed with isDash and isShield cleared. It would also be worth checking that magnetCheck stays active when a sprint ends while a magnet is still running.